The emoticon picker's trending view misbehaves in three ways. When a request fails, the loading indicator stays on screen indefinitely. When requests overlap, an older request can finish last and replace newer results with stale ones. And if the panel is opened before the embedded browser exists, every activation queues another "show trending" for the browser's load, and that queued call still runs after the panel has been closed. The goal is that only the latest request shows results, the indicator is cleared when a request fails, and closing the panel cancels any pending initial load.

When the browser does not exist yet, `Activate` attaches an anonymous lambda to `parentControl.Browser.LoadEnd` that calls `showTrending()`. Nothing ever removes it. Activating several times before the browser loads stacks several handlers. `Deactivate` cannot detach them either, so a load that happens after the panel closes still calls `showTrending` on a panel that is no longer active. I'll replace the lambda with a named `webBrowser_LoadEnd` method. `Activate` will detach it and then attach it again, so there is only ever one subscription. The method detaches itself before calling `showTrending`, which makes it fire once, and `Deactivate` detaches it too. A flag tracking whether the handler is attached would also work, but it is more state for the same result.

In `GetResponse`, `requestCTS` is overwritten with a new source without cancelling the old one, and the existing comment says so. An earlier request therefore keeps running and can finish after a newer one. The fix is to cancel and dispose the previous source before creating a new one. This happens outside the `try`, so `newCTS` is in scope in the `catch`. I still need to check that `CancelSafelyAndDispose` is harmless on a source that `Deactivate` has already disposed.

The indicator problem: `ControlWaitingVisible` is set to true before `GetAsync`, and set back to false only when headers arrive. A network error, or cancellation while waiting for headers, skips the reset and jumps to the bare `catch`. I'll track a local `waiting` flag and clear the indicator in `catch` only when `waiting` is still set and `requestCTS == newCTS`. The identity check matters. When request A is cancelled because request B started, A lands in `catch` after B has already turned the indicator on, and A must not hide B's indicator. A failure after headers arrive, such as a bad status code or bad JSON, has already cleared `waiting`, so there is nothing to undo. `Deactivate` still hides the indicator itself after cancelling, so a second hide from the cancelled request is harmless.

A test should force a request to fail and assert that no images appear and that `picker.ControlWaitingVisible` is false afterwards. Tests for a superseded request not overwriting the newer results, and for the load handler firing only once, would also be useful.